When a status message arrives while the case volume data text is on its last row (index MaxDataCount - 1), the row is skipped and keeps showing "---". Every row, including the final one, should show the status it receives, so the table is complete.

ReceiveStatusMessage only acts when CurrentDataIndex < (MaxDataCount - 1). This leaves the last slot of CaseVolumeDataTextCollection permanently at its placeholder. The existing test even states that the last row is left for rows added after it. That reason no longer makes sense to me, because MaxDataCount is the collection's capacity and the final index is a valid slot. The simplest fix is to relax the bound to CurrentDataIndex < MaxDataCount, which still guards against writing past the end. I'd rather do that than special-case the last index.

I need to check whatever else reads or advances CurrentDataIndex in this view model. Anything that assumed the last slot stays free, such as appending data or moving to a next row, probably needs a look. If advancing now steps past the end, it must not index out of range. The test should set CurrentDataIndex to MaxDataCount - 1, send a "Go" status, and assert that the last entry becomes "Go" rather than "---".